The football minigame's quarter length and its per-play yardage cap are mixed up. The starting clock ignores the minutes-per-quarter setting, while the random yardage cap depends on it. Changing the quarter length should change the game clock and leave play outcomes alone.

Right now `_remainingTime` starts from a literal 15-minute `TimeSpan`. The yardage cap in the play resolution, on the other hand, draws its lower bound from `NUM_MINS_PER_QUARTER`. The comment above it describes a cap of 15 to 34, which `Random.Range(int, int)` gives because the upper bound 35 is excluded. The two numbers probably only agree by coincidence, since the constant is probably 15. If anyone shortens quarters, the opening clock would not move, but the rare-case-free yardage cap would shift. I'll swap the two: the initial clock uses `NUM_MINS_PER_QUARTER`, and the cap goes back to a plain 15. That keeps the 105 cap, hit about one play in twenty, and the clamp to -5 exactly as they are.

Other places that reset `_remainingTime` between quarters probably still need a look so they use the same constant. A test should check two things. First, a fresh game's clock equals `NUM_MINS_PER_QUARTER` minutes. Second, the non-105 cap stays within 15 to 34 whatever that constant is set to.